LiveManager, like the other scene managers, hardcodes game-tuning numbers inline: last-stage numbers 10 and 11 in the clear and ending checks, and the 0.08-second per-character talk interval. The same values are repeated across the Home, Opening, Ending and Live scenes, so changing one means hunting down every copy. I want these values defined once, in shared constants, so every scene stays consistent.

Right now LiveManager compares StoryNo against literal 10 and 11. It returns false once StoryNo exceeds 11, sets IsCleared to 1 at 10 and to 2 at 11, and sends clears of stage 10 or 11 to the Ending scene rather than home. The serif coroutine is started with a hardcoded 0.08f delay. EndingManager, HomeManager and OpeningManager repeat the same numbers, and HomeManager also repeats the fertilizer thresholds 4/8/12 and the 1200-second ad interval. I'll point all of them at named constants on CommonFunction, which already holds scene names and effect numbers: C_LastStage_No, C_LastStage_No2 and C_TalkInterval. I'm doing this instead of a LiveManager-local field because the values cross scenes.

The constants have to carry exactly the old values, 10, 11 and 0.08f, or behavior shifts. The "> C_LastStage_No2" guard only keeps its meaning if C_LastStage_No2 is the highest stage. The stage-10-versus-any-other split in EndingManager, which picks scenario list 90 or 91, needs the same constant. The existing comments still quote the literal numbers, so I'll leave them as plain documentation. A test should check that clearing stage 10 sets IsCleared to 1, that stage 11 sets it to 2 and goes to Ending, that a StoryNo above 11 returns false, and that text reveal timing is unchanged.